The filter condition dialog treats long columns as if they were non-numeric. Numeric comparison operators are not offered for them, and the numeric value check is skipped on confirm. Long columns should get the same operator list and input validation as int and decimal columns.

The dialog clears cb_符号 and refills it by _DataType. The numeric operator set is added only when the type is decimal, int or double, so a long column falls through to whatever a non-numeric type gets. On confirm, the block that parses the entered value inside a try is gated on decimal or int only. It leaves out double, and long is missing there too. The fix is to add typeof(long) to both conditions. A small set of equality checks matches how the file already works, and changing those checks into some general "is numeric" helper would touch more than needed. Double is still absent from the validation check. I'm not adding it here, but it deserves a look.

Several points still need checking. The try block probably parses into decimal or int. If it parses into int, a long value above int's range would be rejected wrongly, so that branch must accept the full long range. Callers that pass _DataType, and the code that builds the filter expression, probably need to handle long the same way. A test should open the dialog with typeof(long) and confirm that the numeric operators appear. It should also check that a non-numeric entry is refused and that a value beyond int's range is accepted.